Opening an order's detail or paving view breaks when the server sends back something other than the expected XML. A non-detail reply, or an empty paving file, leaves the user stuck behind the waiting box with nothing shown. Each should fail cleanly: the detail view should show the same "服务器故障，请重试" notice the order list shows, and the paving view an empty list. Also, the order's state text and a few other details survive a reset, so stale values can appear.

In ManageOrderAdmin the detail coroutine calls xmldoc.LoadXml on NetworkObject.text and then SelectSingleNode("note").ChildNodes with no guard. A non-XML body, or XML with no note root, throws inside the coroutine. UguiWaitingBox.Close is then never reached, and the user is left stuck. ManageOrderPaving has the same weakness with LoadXml.text: a zero-byte paving file throws before the Hashtable is filled. In the detail view I'll wrap only the parse and the node lookup in a try. The catch closes the waiting box, shows "服务器故障，请重试" as the order list does, and does a yield break. For paving I'll put the whole parse loop in the try and clear PavingModes in the catch. A failure partway through the loop could leave some entries added, and an unparseable file should list nothing, the same as an unreadable one.

The reset in ManageOrderBase clears most text fields but not OrderStateText, JSSize or JSTotal, so I'll add those. Both loops build sprites from a WWW named LoadTexture without ever disposing it, so I'll call Dispose once the sprite is made. The tests should pin down four things: the state text is empty after a delete refreshes the list, an empty paving file opens to zero children with the waiting box gone, a bad detail reply produces the notice, and the paving view's Back still works.